ImageServer and GlobeServer resources cannot be downloaded as ArcGIS layer files today. Asking for f=lyr on an image service, a globe service or one of its layers gives nothing usable, even though map services and clients such as ArcMap expect a layer file that points back at the server object through the configured SOAP endpoint. The endpoints should return a layer file that names the service (and, for globes, nests each group's sublayers), and they should honour the requested version. That lets desktop users add these services in one click, the same way they can for map services.

The image and globe endpoints already answer json, html, kmz, jsapi and nmf, and the tests check each of those. A layer-file request has no matching output for these two server types, so it probably falls through to an unsupported-format response. A layer file has to carry the server connection, meaning the SOAP URL the service is reached at, plus the server object path and type. The rest.config used by the test host has no SOAP URL, while start.sh writes one in for real deployments. So the writer needs that setting before it can produce anything.

I plan to give the image and globe resources a lyr writer like the one map services probably use. Each output emits a Version line picked from the v parameter, so v=9.3 gives esriArcGISVersion93. It then emits a Name, a ServerObject such as Folder1/Image and a Type of ImageServer or GlobeServer. For globes the top entry is named after the service with the slash turned into an underscore (Folder1_Globe), and group layers then list their sublayers. I want the layer-file format to stay plain key=value lines and not become a new structure. That keeps it close to the map-service code and lets me check it with substring assertions.

Globe nesting has some edge cases. A request on the whole service has to walk the whole tree in order: service, then Elevation, Imagery, Places. A request on a group layer such as /0 lists three names, which are the service entry and its two sublayers. A request on a leaf layer such as /2 still starts with the service-level entry. For the image service, the single entry carries the layer name Elevation next to ServerObject=Folder1/Image. I also need to check what the writer does when no SOAP URL is configured, and probably fail clearly in that case.

For the tests, I make the fixture patch rest.config once at startup. It finds the web root by running a small helper inside the app, which reads HttpRuntime.AppDomainAppPath. It then inserts a SoapUrl right after ServerName, the way start.sh does. The tests then check three things: the exact newline-separated block for a versioned image request, the service header for a globe leaf layer, and the ordered list of Name= lines for the whole globe with the count for group 0. Other files, such as the config reader and the format dispatch, need to change as well.